In the validation-report loop of the configurator, each issue is held in a variable named rr. The name says nothing, so the loop is harder to read and review. I want a readable name there. The printed output and the executable verdict must stay exactly as they are.

The loop walks results and prints one numbered line per issue through System.Console.WriteLine, using format, cnt, ErrorCode, Severity and Message. It also clears executable whenever an issue has ResultSeverity.Error. The loop variable is called rr, which tells a reader nothing about it. The comments around it already talk about "issues", so naming the variable issue makes the code match the words people use for it. I'm choosing issue over result because results is already the collection, and two names that close would be easy to confuse.

This is only a rename inside the foreach scope. I need to update every use in the body: the WriteLine arguments and the severity check. The rename must not shadow or collide with any other identifier in the method, and a quick look around the enclosing method should confirm that. Behaviour does not change: numbering still starts from cnt and goes up once per issue, and warnings alone still leave executable true. Any existing test of the printed report should pass as it is, and the key thing to hold is that an Error still makes the run non-executable.